In the appointment page's server code, the body of the PUT response is read into a variable named as if it came from a GET, which misleads anyone reading or debugging that path. As part of a wider naming and readability tidy-up, the variable should say what it holds, and behaviour must not change.

The method sends a PUT, throws a ServerException when IsSuccessStatusCode is false, and then reads PutResponse.Content into a string named GetResponseContent before handing it to JsonConvert to deserialize into a Response. The name was probably copied from a GET handler. Someone tracing a failed update could think the content came from an earlier GET request. I'll rename it to PutResponseContent so it matches PutResponse. Nothing else in this block changes: the blocking .Result call, the deserialization and the null check all stay as they are.

I could also make this async or drop the local variable, as the repository cleanups elsewhere do with their query variables. But moving off .Result would change the calling contract of this method, which is beyond a naming fix. Because the variable is local, renaming it affects no other code. No new test is needed. Any existing tests of the PUT path should pass without change.